Several map views in the UWP app (existing and new geotechnical assets, existing locations, existing condition items) use local and field names that are misspelled or misleading. One field is spelled "seconday". A tapped map location is called a "template" point. A start point is named as though it were an end point. JSON strings are labelled as WKT. These names make the drawing code harder to read and invite mistakes when the start/end or current/secondary snap logic is edited. The wanted outcome is purely cosmetic: clear, accurate names, with identical behaviour and identical graphics on screen.

In the existing geotechnical asset view, `OnMapViewTapped` takes `geoViewEventArgs.Location` into a variable named `templatePoint`. That value is simply the map location the user tapped. It gets converted into a `SimplePointGeometry` and passed to `OnPickedPointChange` and `DisplayPopup`. Nothing about it is a template, so I'll call it `mapPoint`. The field `_secondayLineSymbol` is misspelled. It is the symbol used for non-current snap candidates: when `CurrentSnapPoint` is false, the code picks it over `_lineSymbol`. That choice happens in both the start-point and end-point drawing loops.

Renaming the field to `_secondaryLineSymbol` means changing every reference to it. In this file that covers the declaration, both ternaries, and probably the constructor where it is assigned, which I still need to check. The same misspelt field exists in the existing location view and the new geotechnical asset view, so I'll rename it there too for consistency. In the new asset view there are two more misleading names. `esriEndPickedPoint` holds the start picked point and is drawn with `_pickedXSymbol`. `esriOffsetSnappedPoint` is actually a line string built from the offset. In the condition item view, `GetEsriPoint` names its serialized `SimplePointGeometry` `wktString`/`wkt`, but what it holds is JSON fed to `Geometry.FromJson`. That view also has a doubled `esriEsriGeometry` for the grandparent geometry.

I'm deliberately limiting this to renames of locals and private fields. I won't reorganize the snap-drawing code, even though the start and end loops are near duplicates that could share a helper. Folding them together would mix a behavioural risk into what should be a zero-risk readability pass. The drawing order stays the same: each line before its marker, so the marker sits on top. The symbol selection also stays the same.

Because the fields are private and the locals are scoped to their methods, a successful build confirms the rename is complete. The one leftover risk is XAML or reflection referencing these names, which is unlikely for private readonly fields but worth a quick search. No new test is really needed. If anything, existing UI checks should confirm that current snap points still use `_lineSymbol`, candidate points use the secondary symbol, and a tap still produces the same picked point and popup.